The getter that builds the recurrence label, a weekday abbreviation followed by a start and end hour, uses cryptic local names like sdTime, edTime, hsd and hed. These make the code hard to read and maintain. They should read clearly, with the label's output left exactly as it is.

The getter parses StartDateTime and EndDateTime as millisecond strings and turns them into DateTime values through GenericUtils.MillisecondsToDateTime. It formats each one with WeShareUtils.GetHourFormattedFromDateTime. It then picks a weekday abbreviation from TextResources using a switch on Weekday. The result is "{day} {start} - {end}". Nothing here is broken; the abbreviations sdTime, edTime, hsd and hed are the only problem, because a reader has to decode them. I'll rename them to start, end, startHour and endHour. Related code elsewhere gets the same tidy-up, such as dateTimeFormat1/2 becoming startDateText/endDateText, so the naming stays consistent.

This is a rename only. The parsing, the switch, the format string and the argument order stay the same. The one thing to check is that each name swaps one-for-one and that start and end stay in their own slots. A test giving known start and end milliseconds plus a Weekday should produce the same string before and after the rename. If long.Parse fails on bad input, it still throws, just as it does now.